Sale-return ledger posting still takes its source-type and item-type values from the integration kit's communication-model enums. The sale, quotation and item-list code is moving onto one shared set of enums. Because of this split, return entries are tagged with a value from a different vocabulary than the one used for sale entries, and anything that reads ledger rows by source type has to know about both. Return posting should use the same shared source-type and item-type definitions as the rest of the posting code, so every ledger row is classified consistently.

Today the return posting builds a series of ledger rows: the returned merchandise debit, the discount reversal, the tax debit, the customer credit for GrandTotal, the PaidSettled pair, and the cost-of-goods and cost-of-service reversals. Every one of them sets LedgerGeneralSourceTypeIdFK by casting IntegrationKit.CommunicationModels.enPostingLedgerGeneralSourceType.FROM_SALE_ORDER_RETURNED to int. The loop that separates service lines from stock lines checks _VMItemn.ItemType against IntegrationKit.CommunicationModels.enItemType.SERVICE. The file also declares an IntegrationKitComModel alias, but the code never uses it because each reference spells out IntegrationKit.CommunicationModels.

The sale posting code now tags its rows with enLedgerGeneralSourceType.SALE_ORDER. The item-list code uses enItemType.ITEM and ITEM_NON_STOCK, and the quotation code uses enItemType.PRODUCT and enOrderType.OFFLINE. Those are shared enums referenced without qualification. Return posting is the piece still tied to the communication-model types. A posting-type enum that belongs to a transport layer is the wrong source of truth for a database foreign key, and it leaves two parallel vocabularies for the same column.

I'll point every LedgerGeneralSourceTypeIdFK in this file at enLedgerGeneralSourceType.SALE_RETURN, switch the service check to the unqualified enItemType.SERVICE, and drop the unused alias. I could keep the communication-model enum and map it, or reintroduce a local alias to the shared type. Both would keep two names for one concept, which is exactly what the other files are removing. The unqualified names should resolve through the usings this file already has for ElteRio.LinkedPOS.Common, IntegrationKit and DbContext. I still need to confirm that only one enItemType and one enLedgerGeneralSourceType are reachable from those namespaces, because a second definition would make the reference ambiguous.

The main risk is the integer values. LedgerGeneralSourceTypeIdFK and ItemType are stored and compared as ints. If SALE_RETURN does not have the same underlying value as FROM_SALE_ORDER_RETURNED, new return rows will differ from rows already in the database, and any reporting or reversal code that filters on the old number will miss them. Likewise, if the shared SERVICE value differs from the communication-model one, service lines would fall into the stock branch and their cost would post to the cost-of-goods accounts instead of the cost-of-service ones. I need to compare both enums' values, and probably check the lookup table behind the source-type foreign key, before settling on this. The rounding comment about summing per-line rounded amounts is unaffected; only the classification changes.

Anything else that wrote or read FROM_SALE_ORDER_RETURNED probably needs the same move, including any code that queries ledger rows by source type to find return entries. Once nothing references it, the communication-model posting enum may be removable. That depends on whether the integration kit still serialises it, and I still need to check that.

A test should post a return that mixes a stock item with a service item, with a discount, tax and a partial payment. It should then assert three things: every generated row carries the integer for enLedgerGeneralSourceType.SALE_RETURN with the sale order id as LedgerGeneralSourceSourceIdFK; the service line's cost goes to the service pair and the stock line's cost to the goods pair; and debits still equal credits. A second assertion should check that the SALE_RETURN value is distinct from SALE_ORDER, so sale and return rows stay separable.